Several scripts carry redundant code noise, such as casts that do not change a value's type, needless temporaries and calls, and inconsistent local names. In the card-scrolling load manager, the snap offset calculation carries one of these casts. It should be cleaned up so the code reads plainly, with snapping behaving exactly as it does today.

In both Snap and SnapToMode, the offset is computed as snapToFrame divided by frameCount, with an explicit float cast on snapToFrame. The result is compared against each card animation's normalizedTime under karticaScrol to find the closest card. The cast is only redundant if the division is already floating-point. That holds if snapToFrame or frameCount is probably declared as a float. I need to check both field declarations before dropping it. If both turned out to be ints, removing the cast would switch to integer division and collapse the offset to zero for most values. That would break snapping, so I would keep the cast in that case.

This matches the rest of the sweep: redundant TextMesh casts in LanguageManager, ShopItem casts in ShopKartica, ToString on strings, and one-use locals. Both snap methods share the same expression, so I change them together. A check should confirm that the offset, and therefore which LOAD_red card is chosen, is identical for a non-multiple snapToFrame value.